The default requester code 6999 is written as a bare number in several places: the getCodici overloads, the Codici helper's default argument, and aggiornaDisegnoAltro. A reader can't tell what it means, and the copies could drift apart. Each of these should use the existing named default command value instead, with no change in behaviour.

When no requester is given, getCodici(ArrayList) passes 6999 as richiedente, and the static Codici helper defaults richiedente to 6999. Codici uses that value to pick the parameter block whose Istanza equals the requester code. If none matches, it falls back to par's first OT_PARAMETRI child. So 6999 is the "no particular command" requester, but nothing in the code says so. The same literal appears in sibling getCodici/getAllCodici wrappers and in the Tracciato aggiornaDisegnoAltro overload.

I'll use (int)CDCommand.CM_DEFAULT everywhere 6999 is used as a requester default, including the optional-parameter default in Codici. An enum cast is a compile-time constant, so it is allowed there. I'm assuming CM_DEFAULT has the value 6999, and I still need to check that, because otherwise the lookup by Istanza quietly changes. I'm using the existing enum rather than adding a local const so there is one source of truth. A test should check that calls without a requester still select the same parameter block as before.